Every level's weapon pickup hands out the hoe, so the staff can never be picked up. The only way to get it is a direct weapon switch, which is what the staff mana test uses today. The wanted outcome is that the first level keeps offering the hoe and every later level offers the staff. The tests should then reach the staff the way a player does, by picking it up and using it from the inventory.

Today the level setup gives every level a "WeaponItem" pickup with ID 2 that is always "WeaponHoe". The staff test loads Village and calls SwitchRufusWeapon("WeaponStaff") on SwitchWeapon directly, skipping the inventory path entirely. On the setup side I'm choosing the pickup's item by level: the hoe when the level is FirstLevel, the staff otherwise. The header comment needs to say the same. That is simpler than giving each level its own entry, and it keeps ID 2 in place for anything keyed on it.

In the tests, the hoe test's steps are load, touch WeaponItem, press I, wait, then press Space. I'll pull those into a static helper that takes the level name, so both tests share them. The hoe test calls it with "Village" and then looks up the inventory. The staff test calls it with "Tower", which is probably not the first level and so gets the staff, though I should confirm that against Levels. Then it presses I again and waits, which should close the inventory so the shoot button reaches the hero rather than the menu.

The existing assertion that mana drops to 90 after one strike stays the same. Now it pins down that the staff equipped from a picked-up item actually strikes and spends mana. That only holds if the inventory really closes and slot 0 really holds the staff in that level.